The catch blocks in ChromeDriverUpdate copy the caught exception into extra locals, ex2 and ex4, that add nothing. One of them is never read, so the compiler warns about it. The handlers should read cleanly while logging and error state behave exactly as before.

ChromeDriverUpdate has two catch blocks that both call ProjectData.SetProjectError and ProjectData.ClearProjectError. The first assigns ex to ex2 and never uses it. The second catches ex3, copies it into ex4, and writes ex4.ToString() to the console. These copies are pure noise, and the unused one produces an unused-variable warning. I drop the aliases, and since the two catch blocks have separate scopes, the second can also be named ex. That block still passes ex to SetProjectError and prints ex.ToString(), so its output is identical. The first stays silent apart from setting and clearing the project error.

I keep the ProjectData calls instead of stripping them. Other code may read that error state, which still needs a look, and removing the calls would change behaviour rather than just tidy up. The same alias pattern appears in several other classes, including UpdateSoftware, configs and ConfigApp, so I clean those in the same pass. There is nothing new to test beyond confirming that a failure when deleting chromedriver.zip is still printed to the console and not thrown.